Every Save builds a fresh XML serializer with attribute overrides. In design mode that includes every Add or Remove call, so an editing session repeats this expensive setup over and over. Memory grows, and Save is slow despite the forced collection after it. Saving should reuse the serializer it has already built for each settings type. The written XML must stay exactly as it is now, so Load can still read it back.

Right now the save routine calls new XmlSerializer(this.GetType(), attrOverrides) on every call, then nulls the serializer and writer and forces GC.Collect. As far as I know, the framework does not cache serializers built through the overrides constructor. Each call probably generates and loads a new temporary serialization assembly, and a loaded assembly cannot be collected, so the forced collection does not get that memory back. I am choosing to keep one serializer per type in a static Dictionary<Type, XmlSerializer> guarded by a lock. I am not switching to XmlSerializer.FromTypes, which Load uses, because that takes no overrides and would change the output.

The cache key is only the concrete type. That is correct only if attrOverrides is built the same way for a given type on every call. I still need to check how the overrides are assembled to confirm nothing per-instance goes into them. The lock covers concurrent saves of different subclasses. Because the dictionary is static, it lives for the whole process, which is fine for a small set of settings types. GC.Collect stays, and its comment should now say that only the writer is released. A test should save the same type several times and check that the file content matches what was written before. It should also check that Load, through FromTypes without overrides, still reads the result back.